The public helper that turns a Unix timestamp into local time only takes a 32-bit int, so any 64-bit timestamp has to be narrowed by the caller first. Meanwhile, the protected ToDateTime(key) repeats the same conversion inline. Callers should be able to pass 64-bit values, and there should be one conversion path.

Right now UnixTimeStampToDateTime accepts an int and returns UnixEpoch.AddSeconds(value).ToLocalTime(). Separately, ToDateTime(key) reads ToInt64(key, 0) and writes out that same AddSeconds/ToLocalTime expression itself, because the int helper can't take the long it has. So there are two copies of the conversion, and the public one is limited to int. Any caller holding a 64-bit value has to cast it down first, which would probably truncate larger values.

I'll widen the parameter to long and have ToDateTime delegate to the helper, which leaves one implementation. Existing int callers still compile through implicit widening and get the same results. Adding an overload instead would keep both copies around, so I won't. A missing key still maps to 0, the epoch in local time. Tests should check that a long value beyond int range converts correctly and that ToDateTime matches the helper for the same input.